When an agent's database row has gone away, a re-collection still reports the version, owner, status, port, install and health-check dates and GUID from its last collection, instead of looking like a fresh agent. Separately, reading snapshot ids fails on every entry because the ids arrive as strings. Both should give correct results: blank agent state and parsed snapshot ids.

In the collection path, m_bHasChanged is set from !m_bExists, but when no row exists every other member keeps whatever it held before. A re-collected AgentObject whose row was deleted therefore still carries its old version, username, server, flags, status, brand, role, GUID, platform, dates and port. The stale m_iListenPort matters right away, because GetAgentInfo is called with it immediately afterwards. I could rebuild the object, but resetting in place inside the !m_bExists branch keeps the object identity and the lock scope. I reset each field to what a newly constructed AgentObject starts with: null strings, false flags, zero enums and ints, DateTime.MinValue and Guid.Empty. A test should collect an agent with a row, drop the row, collect again, and check that the fields are back to their defaults and that GetAgentInfo gets port 0.

For snapshots, the foreach declares Guid as the element type, so each string entry fails its unboxing cast. I iterate as string and build each entry with new Guid(strSnapshotId). A malformed id still throws, and the existing wrapping below reports it. A test should feed valid GUID strings and check the array, then feed one bad string and expect the wrapped error.